The Gun script is hard to follow because several names say nothing about what they hold or do. `countnum` is really a once-per-press guard. `StartCameraPos` holds Euler angles that get fed to `Quaternion.Euler`, not a position. The coroutine `Tim` is what ends the slow-motion bullet camera, but its name gives no hint of that. The comments that point at these names inherit the same confusion. I'd like these renamed so that reading Update and the bullet-time coroutines makes their purpose clear. Behaviour must stay exactly the same, including timings and input handling.

Right now Update sets `countnum` to 1 on a left mouse press. It only does this when `isreleased` is false, the count is 0 and `Time.timeScale` is above zero. It sets `countnum` back to 0 on release while `CameraRotation.isShoot` is true. So the variable is a press latch, not a general counter. `StartCameraPos` is set to a zero vector in Start and later passed to `Quaternion.Euler` to reset `Maincamera.transform.rotation`. That makes it a set of angles, and the "Pos" suffix misleads anyone touching the camera reset. `Tim()` waits 0.7 scaled seconds and is what restores time after the final-enemy bullet camera. Its name is opaque. The comments in the shooting code and in `splbullettime` refer to "Tim" to explain ordering, so the reader has to hunt for what Tim is.

My plan is to rename in place: `countnum` to `presscount`, `StartCameraPos` to `StartCameraAngles`, `Tim` to `endbullettime`. I'll pick names that fit the file's existing lowercase coroutine style, like `splbullettime`. I also considered replacing the int latch with a bool, since it only ever holds 0 or 1. But that changes the type and the comparisons, and this task is purely about clarity with no behavioural change, so a rename is the smaller, safer step. I'll also rewrite the comments that mention `countnum` and `Tim`. Otherwise they would point at names that no longer exist. The comment about the final enemy grows by a line when the longer name goes in.

All three members are private, so nothing else should depend on them by identifier. One exception needs checking. `StartCoroutine(Tim())` is called with a method reference, but if anything in the project starts it by string name, for example via `StartCoroutine("Tim")` or an animation event, it would silently break. That still needs a look. No fields are public or serialized among those renamed, so inspector values aren't at risk.

No logic changes, so a test should pin down the unchanged behaviour. One press sets the latch and fires once, and a second press before release does nothing. Release clears the latch. The camera rotation resets to zero Euler angles after the shot. On the last enemy, time is restored after 0.7 scaled seconds. `splbullettime` still finishes 0.1 scaled seconds later and re-parents `fcamp` after the main camera returns.